When a dashboard detail page fetches a record by id and the request fails, it currently ends up with a null model. The page then breaks instead of showing its empty form. A failed load should leave the page usable, keeping the blank model it started with. This matters on the receptionist booking detail page both on first load and after cancelling a booking.

Today the booking detail page only fetches on first load when Id is non-zero, and it assigns whatever RestService.GetAsync returns straight to Model. The same thing happens after a successful cancel-single delete, when it reloads. I believe GetAsync probably yields null when the call fails. In that case Model becomes null and anything bound to it breaks. The empty model created at construction is the right fallback. So I'll coalesce the result with the current Model in both places. That keeps the construction-time model on first load, and after a cancel it keeps the last loaded booking rather than blanking the page.

I prefer this to a null check with an early return because it is one idiom I can apply the same way across every page with this pattern. That covers the customer booking details, testimonial, promocode, event, service, facility, offer, gallery, restaurant, news, room, contact-us and hall pages. The paged list loaders also need it, since they read ViewModel.Data right after the assignment. A test should pin down that a null response leaves the previous Model in place, both at initialization and after a cancel.